The usage-tracking test that logs an event, writes the buffer to disk, and reads it back fails sometimes. Other tests in the same test process can leave events in UsageTracker's static queue, so the event read back is not always the test's own "test.usage  kept". The test should give the same result no matter what ran before it.

Today the test switches logging to Prod mode, calls UsageTracker.Log("test.usage", "kept"), and then WriteBufferedEvents. Next it drains the queue with HasBufferedEvents and RemoveLoggedEventFromQueue, calls ReadBufferedEvents, and asserts that CurrentEventName equals "test.usage  kept". The queue is static, though. If another job in the same process has already queued events, they get written to usage_buffered.txt along with ours, and after the read the current event is probably one of theirs. The assertion then fails depending on test order. The drain only happens after the write, so stale entries have already gone into the file.

The fix is to empty the queue before logging as well as at the two places that already drain it. I'll wrap the loop in a local lambda so all three calls are the same one-liner, and I'll note at the first call why it is there. I'd rather not change UsageTracker itself, since a reset method used only by tests isn't worth it. The test should still check that the file exists and that the event read back is exactly ours, even when something else has filled the queue first.